In the log view, choosing a unit in the log's unit box (comboBox3) does not change what the graph shows: the series and axis title follow the main chart's unit instead. Opening a datapoint should show the unit picked in that box. Two right-click menus are also wrong: the text view of a log entry uses the wrong menu, and the dose/CPM distribution chart gets no menu of its own. Each view should offer its intended menu.

In the graph branch of the background worker, target is read from comboBox3 on the UI thread, but the switch then tests this.unit, the field unit. Each case toggles series, sets axis titles and overwrites target, so whatever is picked in comboBox3 is ignored whenever the field unit is CPM or one of the other two known names. The fix is to switch on target. I won't sync this.unit to the combo box, since this.unit presumably drives the live chart and should stay independent. A comboBox3 value outside the three names falls through and changes no series or axis title, which is acceptable; the comments should say that plainly. The same file has two menu slips. The text box for a log entry gets contextMenuStrip3, which probably belongs to another control, so it should get contextMenuStrip15, which I believe is the text view's menu; I'll confirm what its items act on. In the distribution case, contextMenuStrip7 is set on thegraph, which is not what ends up in the panel, so the menu should go on dosecpmdistribution.

For tests, the helper that opens a node should accept a unit and set comboBox3.SelectedItem, which fires the handler, and a shared helper should log one datapoint at 10, 20, 30 CPM. A test should log under CPM, reopen with another unit from comboBox3, and check that the enabled series and axis title match that choice rather than the field unit.